Features that search scripture text have to do two things themselves. One is building a regular expression that matches a verse number together with the project's verse-segment letters. The other is showing a found string in its surrounding text. Each caller currently does this its own way, and results differ: some ignore verse segments, and some show the match without the language's font or writing direction. The language object should give one consistent verse-number pattern based on the project's segment list. It should also give an RTF snippet that shows a match in bold within some surrounding context, using the language's font, size and direction.

The language class already holds the font name, font size, right-to-left flag, the verse segment list and a character categorizer. It has nothing that turns any of these into a search pattern or a formatted display. So the knowledge lives in the right place, but every consumer rebuilds these pieces. Putting the pattern and RTF helpers here lets callers use one definition.

For the verse pattern I build a segment sub-pattern from VerseSegmentList. I escape each entry with Regex.Escape, since segment markers may contain regex metacharacters. I join the entries as a non-capturing alternation so callers' group numbers don't shift. When the list is empty, the segment pattern is an empty string and the verse pattern is just \d+. Appending "?" to nothing would make the quantifier apply to the digits, so the empty case needs its own branch. With segments present, the verse pattern is \d+ followed by the optional segment group. I still need to check whether VerseSegmentList can return null. If it can, Length will throw.

For display I produce a minimal RTF document. It has a one-entry font table using FontName, falling back to Arial when that is null. It uses \rtlpar\rtlch or \ltrpar depending on direction. \fs takes half-points, so the font size is doubled and clamped to at least 1 so it never emits zero. Text is escaped: backslash and braces get a backslash, and anything above 127 becomes \uN? with N as a signed 16-bit value. That follows the RTF convention and keeps surrogate pairs as two units. StringInContext clamps the context window to the text bounds before cutting the before, middle and after parts. It does not validate start and length themselves, so out-of-range arguments will still throw from Substring. Callers should pass match positions.

Tests should cover several cases. With an empty segment list, the verse pattern is \d+. With segments "a" and "b", it matches "12" and "12a" but not "12c" as a whole match. A segment containing a metacharacter such as "." is escaped. RTF escaping covers braces, backslashes and non-ASCII characters. The right-to-left control words appear only when RightToLeft is set. Context clamping holds when the match is at the start or end of the text.